Every operation that reports progress through this progress-controls class shows the overlay progress immediately, even when the operation finishes a moment later. Quick operations therefore flash a progress indicator and briefly disable controls, which looks jittery. Callers should be able to ask for progress to appear only if the operation is still running after a short delay, so quick operations show no progress at all.

Today the internal ShowProgress(string) simply forwards to the PlasticGui.IProgressControls implementation, which probably shows the overlay and disables the controls in mControlsToDisable at once. HideProgress hides the overlay, clears the status bar notification and re-enables the controls. Nothing lets a caller defer the display. I am adding an overload that takes a TimeSpan and schedules the existing ShowProgress(message) with DispatcherTimer.RunOnce. RunOnce returns an IDisposable, and I keep it in a field so the pending show can be cancelled. Running on the dispatcher also means the delayed callback runs on the UI thread, like the rest of this class.

The key edge case is an operation that ends before the delay elapses. HideProgress must dispose the pending timer first, or the progress would pop up after the work is already done and never be hidden. For the same reason, a second delayed request cancels any earlier pending one, and the callback clears the field before it shows anything. Tests should pin down three things. If the operation hides before the delay, nothing is shown and the controls stay enabled. If the delay elapses first, progress shows and then hides normally. Repeated delayed calls leave only one timer pending. Callers that want this behaviour still need to move to the new overload.